The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model ignore letter case in Equals but hash case-sensitively. Two wrappers can compare equal yet produce different hash codes, which breaks dictionaries and sets. Equality should agree with GetHashCode across all these wrappers.

Today Equals on this wrapper, which holds an OpenLdapConfiguration, compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose JSON differs only in letter case compare equal but can hash apart, and the existing comment in GetHashCode admits this. Ignoring case also treats string values that differ only in case as equal, which is wrong for JSON content.

I can fix this by making Equals stricter or by making the hash looser. A case-insensitive hash would keep the wrong equality semantics. I'll switch the comparison to StringComparison.Ordinal so that Equals and GetHashCode use the same exact-text notion. Comparing text still means whitespace or field-order differences make two objects unequal. I'll keep that behaviour and fix the comment wording, and drop the GetHashCode comment about the mismatch. The sibling wrappers in the same namespace have the identical pattern and need the same change. A test should check two things: JSON differing only in case is no longer equal, and identical text gives equal objects with equal hashes.